Converting a message's origin side between the service data contract and the internal enum always fails today. Buyer and supplier values alike throw NotSupportedException, in both directions and in the nullable overloads, so nothing that passes a message's origin side across the service boundary can work. Buyer must map to buyer side and supplier to supplier side, both ways.

In this Messages converter, every switch over the origin side holds only a default branch that throws NotSupportedException. That covers MessageOriginSideDataContract to MessageOriginSideEnum, the reverse direction, and the nullable overload of each. So even the two known values, BuyerSide and SupplierSide, and Buyer and Supplier, throw. The comment already in the file says how the switch is meant to be used: each member gets an explicit case, and an undefined number cast to the enum falls to the default and throws. The missing piece is the real cases. I add BuyerSide→Buyer and SupplierSide→Supplier, with the reverse pair, to all four switches. I keep the explicit switches and do not use a cast or a name-based parse. The member names differ between the two types, and the throwing default is what rejects undefined values.

The nullable overloads switch on .Value. Whatever they do with a null input is outside the switch, and I leave it untouched. The throwing defaults stay as they are. A test should cover each known value in both directions through both the plain and nullable overloads. It should also check that an undefined integer cast to either enum still throws NotSupportedException. A round trip should return the value it started with. If either enum gains a member later, all four switches need a new case.